Two local variables have misleading names. In the native menu setup, the help submenu is held in a variable called `customMenu2`, which says nothing about what it is. In the Sentry feedback path, the `LicenseController` service is stored as `sentryViewModel`, which suggests the wrong type. Both should be renamed to say what they hold, so readers aren't misled and future edits are less error-prone, with no change in behaviour.

In NativeMenuExtensions the top-level `customMenu` gets a Settings item and then a Help item. The Help item's submenu, holding the Docs and Feedback entries, is built in a variable named `customMenu2`. The numeric suffix hides its role right next to `customMenu`, which is a different menu. In SentryExtensions the code resolves `LicenseController` from `app.Services` but calls it `sentryViewModel`. That reads as if a Sentry view model supplies the user email, when it actually comes from `LicenseInformation?.Email` on the license controller.

I'll rename the first to `helpMenu`, matching the `NativeMenuHelp` item it backs, and the second to `licenseController`, matching the resolved type. Both are locals, so nothing outside their methods refers to them. I only need to update every use inside each method: the two `Add` calls and the `Menu =` assignment in one, and the `userEmail` line in the other. The null-conditional chain stays as it is, so a missing service or missing license information still yields a null email. There is no behaviour to test. A successful build and the existing menu and feedback behaviour staying the same are enough.